The helper's delayed-action coroutines are hard to follow. The one that sets a sprite's alpha and the one that toggles a BoxCollider share a name that suggests dragging, and only their parameter types tell them apart, so a wrong argument type can quietly call the other behaviour. RotateFun's last parameter is called speed, but it is really the tween duration in seconds, and a comment is needed to explain this. I want names that say what each thing does, with the same runtime behaviour, so callers and readers can't mix them up.

Right now SetAlphaColor and enable_disable_collider both start a coroutine named waitingforDrag. One overload takes (string, float, float). It waits and then sets the SpriteRenderer color to white with the given alpha. The other takes (string, bool, float). It waits and then sets BoxCollider.enabled. Neither one has anything to do with dragging. A doc comment had to explain that overload resolution alone picks between them. The word "three" in that comment is also unclear, so I'll have the whole file checked for any other waitingforDrag before I rely on it. RotateFun passes its speed parameter straight to iTween as "time", so a larger value makes the rotation slower. That is the opposite of what the name suggests.

My fix is to rename instead of adding more comments. The alpha coroutine becomes waitingforAlpha and the collider coroutine becomes waitingforCollider. Once the names are distinct, the explanatory summary is no longer needed, so I drop it. RotateFun's parameter becomes f_time, and the "speed is the duration" note goes too. These coroutines are private and are started only by their wrappers, so only the two StartCoroutine calls need updating. The public wrappers and their signatures stay the same. RotateFun's parameter rename doesn't affect positional callers. Named-argument callers using speed: would break, so those still need a search. I'm also cleaning up similar naming in other managers: TopingManager's rail_wait coroutines and FlourHenManager's placed-egg counter i.

Nothing should behave differently. A check should confirm that SetAlphaColor still sets the alpha after the delay and enable_disable_collider still toggles the collider. It should also confirm that RotateFun's last argument is still passed to iTween as "time".